The query hash method in ParamDb is meant to tell whether the result of a query has changed. It does not work. It returns a value based on the DataSet object's identity, so two fetches of identical data give different hashes. On top of that, failures in the general query, the candidate query and the hash query are swallowed by empty catch blocks, so nobody can see why a query failed. I want the hash to reflect the actual content returned, and I want exceptions in these three paths to be logged.

Right now GetQueryHasch fills querySet.dataSet and then returns querySet.dataSet.GetHashCode(). DataSet does not override GetHashCode, so the result is reference-based. A freshly built DataSet gives a new value every time, even when the data is the same, which makes the hash useless for change detection. The fix is to compute the hash from the contents myself. I fold in each table's TableName and then every row's ItemArray values, using the usual 17/31 multiply-and-add inside unchecked so it may overflow. Items are hashed through ToString(), which gives stable values for boxed primitives, strings and DBNull. Null items count as 0. I could hash the DataSet's XML instead, but that is heavier and depends on serialization details, so walking the rows directly is simpler. Column order and row order both affect the result, which is fine here because the query is deterministic.

The catch blocks in GeneralQuery, CandidateQuery and GetQueryHasch are empty. I will log each exception through System.Diagnostics.Trace.WriteLine with a "Net-ParamDb-Module:" prefix and the method name. That way failures show up in a listener and nothing new is thrown to callers.

In GetQueryHasch the connection is declared inside the try, so an exception leaves it open. I will hoist DbCon above the try, initialise it to null, and close it in the catch when it is not null. If the query throws, the hash is still computed over whatever the DataSet holds at that point, possibly an empty set. A test should fill two identical result sets and check that the hashes are equal, then change one cell and check that they differ.